During free spins, some spin results include a "FreeSpinWin" special symbol group but no "FreeSpinTotalWin" group. When that happens, the free-spin win handling in this game component crashes with a null reference. This happens both when the total win is added to the display and when the result's free-spin total is written. The crash breaks the round presentation for the player. When the total group is missing, the free-spin total should count as zero in the win display, any existing free-spin total should be left alone, and the round should carry on normally.

In several places, the free-spin branches look up two entries in current.SpecialSymbolGroups using FirstOrDefault: one with Type "FreeSpinWin" and one with Type "FreeSpinTotalWin". They then call _totalWinController.AddTotalWin(totalWin.TotalJackPotWin ?? 0, groupWin.TotalJackPotWin.Value, 600). The existing comment already notes the problem: if the FreeSpinTotalWin group is missing, totalWin is null, and dereferencing it throws before the ?? 0 fallback can help. The fallback only covers a group that is present but has a null TotalJackPotWin, not a group that is absent. A later block does the same thing when it sets current.FreeSpinsInfo.TotalWin from totalWin.TotalJackPotWin.

The smallest fix that matches what the code already intends is to null-propagate on totalWin. Writing totalWin?.TotalJackPotWin ?? 0 makes a missing group behave like a group with no value, which gives a zero total. That is the meaning the ?? 0 was clearly meant to have. I would rather do this than filter the groups or throw a clearer exception, because the caller has no better recovery, and a zero total matches how a null value is already handled. I'm also updating the comment so it describes the new behaviour instead of the crash.

The assignment to FreeSpinsInfo.TotalWin needs different handling. Assigning null there would overwrite whatever total was already tracked, and that is worse than leaving it as it is. So I guard it with a null check on totalWin and skip the write when the group is absent. current.TotalWin is still set from groupWin as before.

I'm deliberately leaving groupWin alone. It still uses .Value, and the comment says a FreeSpinWin group must carry a value. Widening that contract is a separate decision I'm not making here. There are four AddTotalWin call sites with the identical pattern, so all of them need the same change. Fixing only one would leave the crash in the others. I should also check whether other components in the project copy this pattern, but that is outside this file.

Tests should use a spin result that has a FreeSpinWin group with a value and no FreeSpinTotalWin group. For each path, they should check that AddTotalWin receives 0 as its first argument along with the groupWin value, and that nothing throws. For the assignment path, they should check that current.TotalWin takes the groupWin value and that FreeSpinsInfo.TotalWin keeps its previous value. A second case, where both groups are present, should confirm that the existing total still passes through unchanged.